For the Typ_5 unit case, the vertical (Z) offset is computed from the slab's and column's X dimensions, not their Z dimensions. Whenever slab depth differs from width, the column is placed at the wrong height in the 3D view. Typ_5 should be centered vertically like the other centered cases.

In this switch over EUnitCase, the value returned is a Z-direction offset. Every other case uses m_vSlab.Z rather than m_vSlab.X: Typ_10 and the fallback of Typ_6 return (m_vSlab.Z - Z) / 2.0, and the edge cases subtract from m_vSlab.Z. Typ_5 alone returns (m_vSlab.X - X) / 2.0. That looks like a copy from the X-offset counterpart. It only gives the right answer when the slab's X and Z extents happen to match the column's X and Z extents, so it is easy to miss on square layouts.

The fix is to make Typ_5 return (m_vSlab.Z - Z) / 2.0, consistent with Typ_10. I don't add any IsEdgeUp/IsEdgeDown branching, because Typ_5 never had any and the bug is only in the axis. The matching X-offset property probably needs a look to confirm its Typ_5 branch uses X. A test should use a slab where X differs from Z and check that Typ_5's Z offset equals half the Z clearance.